The stun skill 303601 lets two casters grab the same enemy. When one caster is already holding a target, a second caster with the same skill also begins casting on it. A held enemy should belong to one caster only. It should also be freed if the caster dies mid-cast, so the hold is not left dangling.

In the skill's apply path, the success branch puts the stun and DoT buffs on kTarUnit. It never registers m_iSkillTarget in the shared target list, so another caster looking for targets does not see the enemy as taken and grabs it too. The fix is to add the target to that list in the same branch where the buffs go on. This probably uses AddToTargetList so the existing bookkeeping is reused instead of a new flag on the unit. Once the hold is registered it must always be released. OnUnitDead already calls ReleaseEnemy when the held target dies. It also needs to release when the dying unit is m_kBaseUnit and the state is SS_CASTING, or the enemy stays locked forever.

The test places two UA01 casters next to one UE01 enemy and binds UnitSkill_303601 to each. It updates the holder first, then the other. It asserts that the holder ends in SS_CASTING and the second stays in SS_READY. The caster-death release deserves its own check later.